When I drag items onto a non-folder node in the quick tree view, clashing names are not detected. The items end up in that node's parent folder, but duplicate names there are not renamed. Name clashes should be resolved against the folder that actually receives the items.

Right now the drop handler builds `droptexts` from `DropItem.Children`. It then renames a dragged item only when `item.Parent != DropItem` and its name is already in that dictionary. That is correct only when `DropItem` is a folder. When the user drops onto a leaf node, the items probably go into that node's parent instead. The leaf has no meaningful children, so clashes with existing siblings are missed. Also, `item.Parent != DropItem` is then true even for items that already sit in the parent folder, so an item dragged within its own folder would be compared against the wrong set.

I'll work out the real target once, as `DropItem` if `IsFolder` and `DropItem.Parent` otherwise. I'll use it both for the child-name map and for the same-parent check, so the `_0`, `_1` suffix loop runs against the right folder. A test should drop an item onto a leaf whose parent already holds the same name and expect a suffixed rename. A second test should drop a sibling onto a leaf in its own folder and expect no rename. I still need to check that a leaf's `Parent` can't be null at this point.